Some files no longer build cleanly, or risk binding to the wrong type, because short names such as LorbeRelServiceFeatureConfig, LorbeRelFeatureConfig and IOnUserChange probably collide with same-named types or namespaces elsewhere. Each reference should resolve unambiguously to its intended settings or startup type, without renaming anything.

This file declares the LorbeRelServiceFeatureConfig alias at compilation-unit level, above the file-scoped namespace LorbeRel.FeatureConfig.LifetimeAnalytics. C# looks through the declared namespace and its enclosing namespaces (LorbeRel.FeatureConfig, then LorbeRel) before it reaches compilation-unit usings. So a member of any of those namespaces with that name would shadow the alias. Probably such a name now exists or is about to, though I still need to confirm where. If I move the alias inside the namespace scope, it is found first. It also keeps the short name, so I don't have to fully qualify every use. FeatureConfigFacade has the same layout with LorbeRelFeatureConfig and gets the same fix.

The two startup files have a different problem. They import both LorbeRel.Core.Contracts.Interfaces.Startup and LorbeRel.Core.Interfaces.Startup, so IOnUserChange is likely ambiguous there. In those files I replace the namespace import with an alias to LorbeRel.Core.Interfaces.Startup.IOnUserChange. The risk is that those files may use other types from that namespace, and dropping the import would break them, so I need to check that. The main check is a clean build. A test could also assert that these classes bind to the settings and Core startup types.